The protocol definitions have been regenerated with new enum member names, so the dungeon utility code no longer builds. It still refers to the old game progress status and stage rank values. The dungeon needs to use the new names while keeping the same behaviour: which statuses count as ended or resumable, the default end status, and how S, A and B reviews map to server ranks. Separately, dungeon code needs one shared way to ask which unit the hero appears as, so callers stop repeating the deck lookup.

Today the dungeon utility class switches on Protocol.GameProgressStatusType members such as GAMEPROGRESSSTATUSTYPE_GIVE_UP, _COMPLETE, _RESUME, _RESUME_FLOWN, _RESUME_SAVED, _RESUME_AUTO, _DEAD and _UNDONE. ClRankToSvRank returns StageEvaluateRankType.NONE, STAR1, STAR2 and STAR3. The regenerated Protocol now uses prefixed names like GAME_PROGRESS_STATUS_TYPE_END and STAGE_EVALUATE_RANK_TYPE_S, so every one of those references breaks. The game controller has the same kind of break with ResultCode, ResultDungeon and the GAMEOVER status, and that is being fixed alongside this.

The real work is choosing the correct new member for each old one, not doing a text replace. I go by meaning. GIVE_UP becomes RETIRE_END, COMPLETE becomes END, DEAD becomes DEATH_END, and the plain RESUME (a finished resumed floor) becomes RESTART_END. RESUME_SAVED becomes CANCEL_RESTART and RESUME_FLOWN becomes CANCEL_RESTART_TOO_OLD. The auto-resume case in the first predicate and UNDONE in the second both land on FORCE_END, which is the closest remaining meaning. The first predicate should still return true for six values and the second for five, with false as the fallback for everything else. The pairing is the risky part, so I want it checked against the server's definitions. GetGameProgressStatusTypeEnd keeps its structure. It returns END when no AcDgGameController exists, RESTART_END when IsFloorResume() is true, and END otherwise. I also update its comment, which names the old COMPLETE value.

For ClRankToSvRank the order is the obvious one. S maps to the S rank, A to A, B to B, and any other review still falls through to STAGE_EVALUATE_RANK_TYPE_NONE. The old STAR3/STAR2/STAR1 numbering ran in reverse, so I double-check that S does not end up as the lowest rank.

The avatar helper is small. The hero appears as the unit in the Unit1 slot of the current deck, read from DataHolderNew's DeckManager through GetUnitCurrent(EDeckPos.Unit1). I put it in the shared utility next to the other dungeon helpers rather than inline in the floor hero. The floor hero's new loader takes an arbitrary deck position, while the rule "avatar is Unit1" belongs in one place. The method takes an AcUserData argument for its callers, but the lookup actually goes through the deck manager singleton and ignores that argument. I state the Unit1 rule in the doc comment so nobody assumes it reads from the user data. If the current deck has no unit in Unit1, GetUnitCurrent probably returns null, and callers such as the enemy-factory load path would need to cope with that. That needs a look.

Other places still need checking. Any other code that switches on GameProgressStatusType or StageEvaluateRankType will fail to build the same way. Any saved or serialized values that depended on the old member order should be checked against the regenerated numeric values. The Japanese comments and the rest of the file stay unchanged.

Tests should pin down the exact true-set of both status predicates, including that DEATH_END counts for the second but not the first, and that CANCEL_RESTART variants count only for the first. They should also cover the END default with no controller, RESTART_END when the floor is resumed, the S/A/B mapping with NONE for other reviews, and that the avatar lookup returns whatever GetUnitCurrent gives for Unit1.